In the settings admin code, the branches that turn each typed setting (integer, float, double, short, boolean, long) into its display string are padded with throwaway wrapper variables. The short branch also has a separate local just to hold the default value. This boilerplate makes a long chain of type checks harder to read and review. I want those branches tightened so each one reads the value and stores its string form directly. The values shown to the user and the defaults used must not change.

Each numeric and boolean branch in the type chain does the same thing. It fetches the value from _manager with a default, wraps it in a java.lang box object held in a local named @object, and assigns that object's ToString() to _values[i]. The local exists only to be read once on the next line. The SHORT branch adds a defVal local set to 1 and passes it to getShort. None of these locals is used anywhere else in its block, so they are noise.

I'm going to construct the wrapper inline and call ToString() on it in the same expression, which drops the @object locals. I'll pass the literal 1 straight to getShort in place of defVal. I'm keeping the java.lang wrappers rather than calling ToString() on the primitives. The primitives' own formatting may differ for float, double and boolean, such as casing or decimal output. Swapping them could quietly change what gets stored in _values, and that goes beyond a readability cleanup. The LONG branch keeps its redundant (long) casts for the same reason: they're harmless, and I'd rather not widen the change.

One thing to check is the literal 1 passed to getShort. C# converts a constant int to short when the value fits, so overload resolution should still pick the short-default overload, but I'll confirm it compiles against getShort's signature. Nothing outside these branches needs changing. A test should load a repository with one attribute of each type, including missing attributes so the defaults apply. It should then assert that _values holds exactly the same strings as before, with particular attention to float, double and boolean formatting.